The spawning code in the level generator repeats a redundant "as GameObject" cast after every Instantiate call for floors, obstacles, trees and clouds. The extra casts clutter the code, trigger redundant-cast hints in the editor, and suggest the result might not be a GameObject when it already is. The same kind of leftover cast appears where the best score is written to the game-over text. The spawning should read cleanly, with no change to how anything is spawned, positioned, parented or shown.

Today each spawn site calls Instantiate with a prefab, a Vector3 position and Quaternion.identity, then applies "as GameObject" before assigning to a GameObject local: newFloor, tmpObstacle, tmpTree and tmpCloud. The prefab references (this.floor, this.obstacle, tree, this.cloud) are probably all typed as GameObject. If so, the compiler picks Unity's generic Instantiate overload, which returns the same type it is given, so the "as" cast does nothing. It never yields null and only adds noise.

I'll drop the cast at all four sites and leave the arguments, SetParent calls, lastObstacleX, lastTreeX and lastCloudX bookkeeping, and cloud scaling exactly as they are. I'm not swapping to an explicit generic call or changing the field types, because the inferred overload already gives the right type. The one edge case is a prefab field declared as plain Object. Then the non-generic overload returns Object and the assignment would stop compiling, so I need to confirm each field's declared type before relying on this. The tree variable also comes from wherever the tree prefab is chosen, so its type needs the same check.

In PlayerScript I'm removing the (int) cast on bestScore in the "Best: " text, on the assumption that bestScore is probably already an int. If it were a float, the text would start showing decimals, so its declaration needs a look. There is no logic to test here. A successful compile plus a play session showing floors, obstacles, trees and clouds spawning and the best score displaying as before is enough.